The temperature-with-delay datapoint type doesn't build. Its range check override is still under an old opaque name, and GetData calls a serializer method on the value type under a stale name. Both need to match the current base class and value type. Until then the type can't validate or serialize values.

This class overrides the range check with the opaque name __n5af0acca57065538ce20fc86. The base templates are settling on ValidateValue as the virtual hook that SetValue calls. Once that rename happens, this override no longer matches any base method, and its delay and temperature limit checks would never run. GetData also calls GetDataLongLim(_resolution) on DPTTempHVACAbsNextType. As I understand it, the value type's serializer is being named GetData(resolution), so the old call has to follow.

I'm keeping both edits purely mechanical. The validation body stays exactly as it is: the inclusive DelayTime bounds against TimeDelayLimit, plus the temperature bounds. GetData still passes _resolution. I'm not reworking HandleTelegram. A test should check that SetValue rejects a delay just outside TimeDelayLimit and accepts values exactly at MinValue and MaxValue. A second test should confirm GetData output is unchanged for a known value. Other subclasses still using the old name probably need a look too.